The SRM and Cloud Builder model cmdlets such as Initialize-SrmConnectionParamGroup reference the Initialize verb through the wrong PowerShell verb class. That probably stops the module from building. The cmdlets should keep their exact Initialize-… names and build cleanly with the standard verb definitions.

Each model-builder cmdlet, including InitializeSrmConnectionParamGroup, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the standard PowerShell SDK, Initialize is one of the data verbs, so it lives on VerbsData, not VerbsCommon. The reference probably fails to compile, unless something else in the project supplies that member, which still needs a look. The fix is to point the attribute at VerbsData.Initialize. That constant is the string "Initialize", so the public cmdlet names, the noun, ConfirmImpact.None and the OutputType all stay the same. I could hard-code the literal "Initialize" instead, but that breaks the convention the rest of the attributes follow. VerbsData sits in the same namespace as VerbsCommon, so no new using directive should be needed.

The same mistake appears across many other Srm and VcfCb initializer classes, so I want all of them changed together. I should also search the project for any remaining VerbsCommon.Initialize. A test should confirm the module builds and imports. It should check that Get-Command finds Initialize-SrmConnectionParamGroup under its unchanged name, that the verb is reported as approved, and that the cmdlet still emits a ConnectionParamGroup.